The loops that fill the product, code, name and category combo boxes, along with the CodeTable rows, store the return value of every Items.Add and Rows.Add call in a local: num, num2 through num16, dataRow. None of these locals is ever read. They add noise and set off unused-variable warnings, and the same habit runs through several other forms in the project. Please clean this up so each call is made only for its side effect. The combo box contents, the row data and the order things are added in must stay exactly as they are now.

Right now, in the loop over resultTable, the code adds the formatted code to NameComboBox, cboProductCode, SecondaryCodeCombo and ComboBoxProductName. It also appends a row to CodeTable. Each call's return value goes into num through num4 and dataRow. The second loop, over ProductTable, does the same for codeComboBox, SecondaryNameCombo, ComboBoxCode and cboProductName, using num11 to num14. When column 3 is non-empty, it also adds to PrimaryDetailCombo and SecondaryDetailCombo through num15 and num16. The calls to ColorComboBox and cboCategory a line further down already drop their result. That shows the locals were never needed.

The fix is simply to call Add as a statement and drop the assignments. Assigning to a discard would also quiet the warnings, but it would keep the clutter and not match the nearby calls that already ignore the result. The added index or row is never used anywhere in these blocks, so nothing has to be captured. Every argument expression stays the same, including the repeated FormatCode calls and the object array passed to CodeTable.Rows.Add. The order of the calls stays the same as well, so the index each item ends up at is unchanged. The try/catch around the column 3 check also stays as it is.

One edge case deserves a quick check. Before deleting, I want to make sure no name like num or dataRow is used further down in the same method. I also want to rule out that some other variable in scope shares one of these names. If either were true, removing the declaration would change how a name resolves or break the build. From what I can see, the locals are declared and never read.

The same cleanup belongs in the other forms that use this pattern. That covers the customer and supplier loaders, the filter and category grid setup, and the report code that keeps DataColumn and DataRow results it never uses. Those need the same careful check on name use. A test should fill these forms from a known data set and compare each combo box's Items and each table's rows against a snapshot taken before the cleanup, checking both the content and the order. It should also confirm that rows with an empty column 3 still skip the detail combos.